When a caller asks the work anniversary method to use the default run date or default notification lines, those defaults are not applied. The caller's placeholders reach event handlers and the V1 call unchanged. Defaults should be in place before any handler runs, and handler edits should still be respected.

Today the method receives `useDefaultRunDate` and `useDefaultNotificationLines`, but nothing in this path seems to act on them. Pre handlers see whatever `_runDate` and `_notificationLines` the caller passed. `workAnniversary_V1` is then called with the five-argument overload, which passes false for both default flags, so no defaulting happens there either. A caller relying on the flags probably gets stale or uninitialised values.

I want to apply the defaults at the very top of the method, before `__InitStaticFields` and before the pre handler. A set flag then gives `Global.dateNull()` for the run date and a fresh `RALRANORRecruitmentNotificationLines` buffer with `SetNullCursor()` for the lines. I considered forwarding the flags into the V1 call instead, but that would overwrite anything a pre handler deliberately sets. Defaulting first lets handlers see the defaulted values and change them, and their edits then reach V1 as given. I also need to update the comment before the V1 call to match.

A test should check three things:
- With both flags true, handlers and V1 receive a null date and a null-cursor buffer.
- With the flags false, the caller's values pass through untouched.
- A handler's edit to either value is not replaced afterwards.